Calling getNroCarpeta with an Establecimientos object, a service and an operation fails with a null reference when no branch is given. It should produce the folder number without the branch prefix and suffix, since a missing branch is a case the method already tries to handle.

The overload that takes an Establecimientos object passes establecimiento.Codigo straight into the inner getNroCarpeta call. Only after that does it check establecimiento != null before applying the branch affixes. So a null branch never reaches that guard. The property access throws first, and the later null check can never do anything useful. The method's own doc comment admits this.

I plan to keep the existing structure and just guard the one early dereference. When the branch is null, the code will pass default(int) as the code and leave the later block to skip the affixes. I still need to check that the int-based overload handles a code of 0 sensibly and doesn't treat it as a real branch. I'll also update the summary comment. A test should call the method with a null branch and check two things: no exception is thrown, and the result carries no branch prefix or suffix. A non-null branch should still get its affixes.